The loop that parses attack details and builds the current attack target uses misleading local names. Each parsed ATTACK_DETAILS entry is held in a variable called _BotLevelData, which suggests bot level data. The new AttackRaidData target is held in _AttackRaidData. Both use the underscore prefix this code gives to fields such as _EnemiesAttackData and _AttackOnlyData. A reader can easily take these locals for members or misjudge what they hold. They should be renamed so each name says what it holds and reads as a local. Behaviour must stay exactly the same.

Today the method loops over aData and deserialises each entry's JSON into an ATTACK_DETAILS stored in a local named _BotLevelData. On every pass it copies ATTACK_RESULT and ATTACK_REWARD into the fields _AttackResult and _AttackReward, so the last entry wins. When aBotId is not empty it overrides NAME and ID with aName and aBotId. Then it appends the entry to _EnemiesAttackData. After the loop it removes slot 0 of _AttackOnlyData if that list is non-null and non-empty. It then builds an AttackRaidData held in a local named _AttackRaidData, fills it from _EnemiesAttackData[0], sets ID to "ATTACK", UID to -1 and StarCount to 25, and inserts it at slot 0.

The problem is naming only. Both locals look like fields because of the leading underscore, and _BotLevelData names the wrong kind of data. The other variables in this method follow a convention: fields take an underscore, arguments take an "a", and locals like lJson take an "l". I'll rename the parsed entry to lAttackDetails and the raid entry to lAttackTarget. The second name fits the comment that slot 0 is reserved for the current attack target. I considered keeping _AttackRaidData with the prefix dropped, but it would sit too close to the type name and still would not say what role the entry plays.

Because this is purely a rename, nothing about the logic moves. The existing hazards stay as they are. Insert runs on _AttackOnlyData even when the null check above skipped the removal. _EnemiesAttackData[0] and the _EnemySelectedIndex lookup can still throw on an empty or short list. I have to catch every use inside the method, including the two assignments under the aBotId branch. I should also confirm no other identifier in scope already uses either new name. Related cleanups elsewhere, such as renaming sSlotCardList and dropping the as GenericPopup casts, are separate and do not touch this file.

A test should pin the current output. Feed two entries with different results and a non-empty aBotId. Then check that _AttackResult and _AttackReward come from the last entry and that every stored entry carries aName and aBotId. Also check that slot 0 of _AttackOnlyData has ID "ATTACK", UID -1, StarCount 25, and the BotID, DP and RaiderName of the first entry.